The rhymes view controller has local names that mislead readers. The article-list response is called `zp`, the preloaded page entry is called `testPageData` even though it is the real next page, and the thumbnail loader is `zooAC`. Worst, `SetFullScreenObjActive` takes a parameter named `bHide`, yet passing true shows the full-screen controls. Only a comment warns about this, and callers are easy to get backwards. The names should say what the values are, especially the show/hide flag, without changing any behaviour. The same cleanup is being done in the sibling story and audio classes.

I'm cleaning up names in RhymesViewContr without touching behaviour. `SetFullScreenObjActive(bool bHide)` compares `fullScreenObj.activeSelf` with the argument and calls `SetActive` with it whenever they differ. So true means active and visible, which is the opposite of what `bHide` says. The existing comment only admits the mismatch, and the Chinese comment above it says false means hidden. Renaming the parameter to `bActive` makes the signature match what happens, so I drop the English caveat. I'm not inverting the logic: every caller already passes values that assume true means show, and flipping the meaning would break them all silently.

The other renames are local and mechanical. The `ArticleListMsg` in the `SendMgr.Instance.Send` callback becomes `result`. It is still null-checked together with `scrollItem`, `PageCount` still goes through `Convert.ToInt32`, and `ArticleList` is still read from it. The hashtable used to preload the next page's audio becomes `page`. It is a real entry of `pageArray` at `_downloadIndex`, not test data, and the guard `!_bListBtnOn && _downloadIndex < pageArray.Count` stays as it is. The `LoadNetPhotoCompt` found under "RawImage" becomes `thumbPhoto`, because all it does is load `ThumbImg`.

I'm not bundling behavioural fixes into this rename pass. The string-to-int conversion of `PageCount` can still throw on non-numeric text. An empty `ArticleList` still skips `SetScrollList` and the chained callback. Those need their own change so this one stays easy to review. Because every renamed identifier is either a local or a method parameter, nothing outside the class binds to them. Positional callers of `SetFullScreenObjActive` are unaffected, but I'll still search for any named-argument use of `bHide`. The sibling StoryViewContr gets the same `bActive` rename so the two controllers read alike.

There is no new behaviour to test. A quick check should confirm three things: the full-screen toggle still shows the controls on true and hides them on false, audio preloading still advances `_downloadIndex`, and article pages and thumbnails still load as before.